The time-check helpers in TimeCheckHelp give wrong answers in two cases.

First, the half-day slot calculation compares against the machine's current hour instead of the time being checked. Any caller passing a time other than "now" gets the wrong 12/18 slot.

Second, the "open N days after opening at HH:MM" checks (begin and end) build their target time by plain decimal addition on a packed month/day/hour/minute number. When the hours or minutes overflow, or the day passes the end of a month, this produces impossible dates, and the check never matches.

Both checks should work for any input time and across day and month boundaries.

In the first block, `nBaseData` is built from `dateTime`, but the branch that picks the next-day-12, same-day-18 or same-day-12 slot tests `DateTime.Now.Hour`. The slot is therefore decided by the wall clock, not by the time passed in. The result is only right when callers happen to pass the current time, and it is untestable with fixed inputs. Switching both comparisons to `dateTime.Hour` keeps the same thresholds (>= 18, >= 12) and makes the function depend only on its argument.

The begin and end checks have a worse problem. They pack `date` into MMDDHHMM and add `nBeginTime`/`nEndTime` minus 10000, treating DHHMM as if its fields carry like decimal digits. An opening at 10:50 plus an offset containing 30 minutes gives minute 80. An opening at 20:00 plus 22 hours gives hour 42. An opening on the 30th plus two days gives day 32. None of these can ever equal `nNow`, so the check fires at the wrong time or not at all.

I could patch the carries by hand, but month lengths make that error-prone. Instead I'll decompose the offset: the leading digits minus one become `AddDays`, the middle two `AddHours`, the last two `AddMinutes`. I apply those to `date` as a real `DateTime` and only then pack the result into the same MMDDHHMM form. This lets the existing comparisons against `nNow` (same day, and >= or <) stay as they are.

One edge case remains: a target that rolls into the next year. The surrounding check that `date.Year == dateTime.Year` still needs a look there.

Tests should pin down:
- the slot choice for fixed times at 11:59, 12:00, 17:59 and 18:00;
- a begin offset whose minutes overflow past the hour;
- an offset whose hours pass midnight;
- an offset that crosses the end of a month, for both the begin and the end check.